Reading the machine's processor ID and baseboard serial number fails on some systems, such as some virtual machines, where WMI reports these values as missing. The app should carry on with empty identifiers instead of crashing or passing a null value on.

Right now the code loops over the CPU results and then over the Win32_BaseBoard results from a WMI searcher. For each CPU it calls ToString on moCPU["ProcessorID"]. If WMI returns null for that property, this throws a NullReferenceException and the whole routine fails. The baseboard path casts moMOBO["SerialNumber"] to string. That cast doesn't throw on null, but strMOBOid ends up null, and that null flows on into the stored values that CPUid is assigned alongside. For the CPU value I'll use Convert.ToString, which returns an empty string for a null object. For the serial I'll keep the cast and add a null-coalescing fallback to "". Either approach works. These are the smallest fixes, and both fields end up as non-null strings.

Edge cases: when there are several instances, the loop still keeps the last value, and that last value may now be empty. When there are no instances, the initial "" stays. Code that reads CPUid and the board value probably assumes they aren't empty, so I still need to check it. A test should pin down that null WMI properties give empty strings and no exception.